The split-polyline edit operation no longer builds, because the source settings object and the split cursor it uses now expose their members under different names. The operation should compile again against those current names and keep its behaviour: it still splits the selected polylines using the configured tolerance, distance, split method, segment count, remainder handling and target field, inside an edit operation that can be cancelled.

Right now the operation reads Source.Layer, Source.TargetLayer and Source.QueryFilter. It sets TargetClass, Tolerance, TargetLayer and Distance on SplitPolylineCursor, and the worker's ApplyEdit calls Feature.Process. Those members have been renamed, so each reference has to point at its current counterpart: Source.FeatureSource, Source.Source2 and Source.UseSelection; cursor.FeatureClass, SegmentLength, SourceLayer and Ratio; and Feature.Execute. I want a straight one-to-one rename. I am not reworking the flow, so the local names fc, targetLayer, tolerance and distance stay as they are, and each value still goes to the same slot. The worker's own TargetClass and its Invalidate calls before and after the run also stay unchanged.

The pairings need care, because the new names don't read as obvious matches. The tolerance value now lands in SegmentLength and the distance value in Ratio. UseSelection now takes the second constructor argument that QueryFilter held, and Source2 is the renamed target layer. I should confirm in the cursor and source types that these meanings line up and that the argument types match. A test should run a split with distinct tolerance and distance values and check that the output segments reflect each one, so a swapped assignment would be caught.